The equipment-strengthen test takes the armour piece a78e9 off the formation, but the piece stays in the player's bag and the strengthen panel stays open. Bag tests that run afterwards then see this leftover piece instead of only their own items, and they start from the wrong screen. The test should leave the game clean: armour gone from formation and bag, panels closed.

Right now the test clicks through to ui/uiequipgaizao.xml and checks that ItemEquiQianghua holds a78e9. It then pushes SC_PlayerFormationOneChange with operate=down and waits until FormationManager.IfEquipOnFormation("a78e9") is false. That unequips the armour but does nothing about the inventory, so RoleItem still knows about a78e9. It also leaves the strengthen UI open. Later bag tests share the same game fixture, so they probably inherit both the extra item and the open panels.

My plan is to first call m_Game.CloseAllTo with ui/uiequipgaizao.xml and ui/uiAllQingHuang.xml to back out of the UI. Then I push the formation-down message and an SC_InvertoryItemDel for bagtype=2 and itemuuid=a78e9 in one server push, separated by a newline. The wait condition should require both RoleItem.GetPlayerEquip("a78e9") to return null and the formation check to be false. That pins that the piece is truly gone and not just unequipped. I'll add a short comment saying why the delete is there.